The masking screen has two problems. First, if clearing all masks fails in the wavefront backend, the exception escapes the clear-masks command. The user gets no readable message, and the mask model can be left stuck in its "clearing" state. Second, every redraw of the applied mask, the applied overlay, the overlay, and the selected and unselected lenslet images creates GDI+ drawing objects and never releases them, so handles build up during long sessions. Clearing masks should report backend errors to the user in a dialog and always finish cleanly, and redrawing should not leak drawing resources.

Today the clear-masks command sets MaskModel.ClearingMask to true, resets the centre, radius/length, thickness, hotspot flag and hotspot count, calls WavefrontClient.Instance.ClearAllMasks(), then UpdateCollections(), and only then resets ClearingMask to false. If ClearAllMasks throws a WavefrontAPIException, the reset is skipped and the exception propagates out of the command action. I'll wrap the resets, the backend call and the collection update in a try. The catch handles WavefrontAPIException and shows ex.Message through MessageReporting.ShowModalMessageBox. Setting ClearingMask back to false stays after the try/catch, so it runs in both outcomes. I'm catching only WavefrontAPIException, not every exception, so real programming errors still surface. A finally block would also cover the flag, but the narrow catch already swallows the expected failure. Keeping the flag reset where it is keeps the flow readable.

For the drawing methods, each of DrawAppliedMask-style routines, DrawAppliedOverlay and DrawOverlay creates a Bitmap and a Graphics, and DrawOverlay also creates selectedPen. DrawUnselectedImage and DrawSelectedImage create only a Bitmap. All of them hand the bitmap to BitmapToBitMapSource and keep nothing else. Once the BitmapSource is assigned to MaskModel, the GDI objects are dead weight, so I'll dispose the pen, the graphics and then the bitmap right after the conversion.

I still need to confirm that BitmapToBitMapSource copies the pixel data rather than wrapping the bitmap's handle lazily. Otherwise disposing the bitmap would break the WPF image. If it goes through an HBITMAP, that handle probably needs freeing too, which is worth a look. Using blocks would be tidier and exception-safe. Explicit Dispose calls at the end keep the existing method structure untouched, though, and these loops aren't expected to throw.

Related work elsewhere follows the same theme: disposing dialogs, surfacing API failures, and passing the incoming integration time value instead of the stale one. A test should check two things: that clearing masks with a failing backend leaves ClearingMask false and shows the message, and that repeated redraws don't grow GDI handle counts.